The screenshot history tree has year, month, day and capture levels, but the code that deletes a whole month or a whole year names its loop variables one level too high. In the month handler, "monthNode" actually holds days and "dayNode" holds captures. The capture node is also called "nUrl", which describes nothing. Comments have to explain the mismatch, and the next person to edit this could easily walk the wrong level. The variable names should match the tree level they hold, and deletion should behave exactly as it does now.

When the month-level delete handler runs, `n` is a month node. The outer loop walks its children, which are day nodes, but calls them `monthNode`. The inner loop walks the captures under each day and calls them `dayNode`. For each capture with a non-null `Tag`, it casts the tag to `ImageInfo` and calls `ScreenshotManager.Instance.RemoveScreenshot(imageInfo.FileName)`. The year-level handler has the same problem one level deeper: it names months `yearNode`, days `monthNode` and captures `dayNode`. Both handlers carry comments whose only job is to say what the variables really hold. Where the tree is built, the capture node is stored in `nUrl`, a name that has nothing to do with images.

I'll rename so each variable says what it holds. Month, day and capture nodes become `monthNode`, `dayNode` and `picNode`, and `nUrl` becomes `nPic`. With honest names, the explanatory comments add nothing, so I'll drop them rather than keep prose that can drift out of sync with the code. I'll keep the comment about capture nodes having no key and being identified by their `Tag`, because it still explains something the names don't. The loop structure, the null check on `Tag`, the cast and the call to remove the screenshot all stay the same. This is purely a naming change, and none of these are fields or parameters, so nothing outside these methods should need to change.

A test should pin down that behaviour is unchanged. Deleting a month should remove the screenshot files for every capture under every day of that month. Deleting a year should do the same across all of its months. Nodes with a null `Tag` should be skipped, and building the tree should still attach the `ImageInfo` to each capture node.